When a new set of hidden BIM elements is applied, elements that were hidden before but are not in the new set stay invisible. They should become visible and collidable again, unless they are selected or are hidden doors. Otherwise the scene drifts out of sync with the intended hidden list.

In the else branch, the method loops over the incoming `hidden` collection and hides any element not already in `HiddenBIMElements`. It never looks at elements that were hidden before and are missing from the new collection. Then it assigns `hidden` directly to `Instance.HiddenBIMElements`. Those leftover elements stay invisible and without physics even though they are no longer tracked as hidden. After that point nothing will unhide them. The direct assignment also makes the stored set share identity with the caller's collection, so later changes on either side leak across.

Before the hide loop, I'll walk a snapshot (`ToList`) of `HiddenBIMElements` filtered to items not in `hidden`, and remove each one. Elements that are in `SelectedBIMObject` or where `IsDoorHidden` returns true are skipped, because something else owns their visibility. For the rest, I restore them through `SceneBuilderManager`'s `TryUnhideObject` when `_useSceneBuilder` is set. Otherwise I set `meta.Visibility` and `meta.Physics` to true via `TryGetElementFromGroupID` and `TryGetMeta`. Then I store a new `HashSet<int>` copy of `hidden` instead of the caller's collection. A test should check that an element dropped from the hidden list comes back visible with physics on, and that selected elements and hidden doors stay as they are.